The main menu script and several related scripts no longer compile. Some using directives point at namespaces the compiler cannot resolve. `BusSimulator.Modules.MultiplayerMode` is imported as if it were a namespace. Some calls, such as `LoadBus.ShowBus`, no longer match the signatures they target. The menu, garage and shop scripts need to build again with their current behaviour unchanged.

In `MainMenu`, the enable path calls `TitleScreenController.Instance.LoadBus.ShowBus` with only the player's `selectedBusID`, and only when a player exists and the ID is non-empty. The compiler probably rejects that call because `ShowBus` now takes a second parameter. The file also imports namespaces like `BrunoMikoski.TextJuicer`, `BusSimulator.Menu.Route`, the `DailyLogic` namespaces, `UI.Effects`, `SidejobLogic.JobDelivery` and `UI.PopUps`. Those most likely do not resolve or are unused here. `MultiplayerMode` appears to be a type, so a plain using on it fails.

I'll drop the unresolved imports and switch `MultiplayerMode` to `using static`, matching the other files that import it. I'll pass `null` as the second argument to `ShowBus` here and in `ChooseBus`'s failed-save path, so the same bus shows as before. I'm assuming `null` means "no callback or extra option"; that needs a look in `LoadBus`. The same compile problem reaches other files. `SaveToPlayerPref` calls move from named arguments to positional ones, with `-1` where cash or gold is left unset, and the `SendMethod` reference changes to `PHOTON_RPC`. The check is a clean build, plus confirming that the menu still shows the selected bus on every enable and skips an empty ID.